The tool life summary form in the VelriMex project no longer builds. Its calls into the tool management life table do not resolve the way they are written now. The designer code also still refers to the form's main menu by its old NCT name, which no longer matches the menu the form uses. The form should compile again against the current AlnoTo library and the VELRETOR naming. It should behave as before: the row count matches the used rows of the summed life table, every column is filled the same way, and the nine softkey menu items are attached to the form's main menu.

This form shows the summed tool life table in `dataListLife`. The refresh code first matches the list's item count to the table. It subtracts the current item count from `Direct.ToolManagement.SumLifeTable.NumbUsedRow` and grows or shrinks the list by the difference `d`. The per-row fill then reads tool type number, number of tools, life count, life max, life notice and life state through the same `Direct.ToolManagement.SumLifeTable` path. It writes the remaining life as `LifeMax - i` into column 2. In the designer section, nine menu items are added to `this.mainMenuNCT`.

The life table now needs to be reached through its full `AlnoTo.Direct.ToolManagement` path. A bare `Direct.` is probably no longer resolved from inside `namespace VelriMex`. Sibling forms are being qualified the same way for `PatternTable` and `Common.State`, so I'll follow that pattern. I won't add a using or alias that might clash with the other `AlnoTo.Direct` namespaces already imported elsewhere. The row count is exposed to this code as an accessor method rather than a property, so I call `get_NumbUsedRow()` there. The indexed reads already use the `get_...(n)` form, so they only need the namespace prefix.

The menu is the other break. The form's main menu field now carries the VELRETOR name, in line with the NCT-to-VELRETOR renames happening in other forms such as the macro check and the file-opened event. I'll point the nine `MenuItems.Add` calls at `mainMenuVELRETOR`. I still need to confirm that the field declaration and its construction in `InitializeComponent` use that name. I also need to check that the form's menu property is assigned from it, because a mismatch there would compile but leave the softkeys unattached. The designer comment above the block still says mainMenuNCT. It is harmless, but I may tidy it.

I deliberately keep the logic untouched. The sign handling of `d` stays as is: negative removes surplus rows, and otherwise rows are added. So does the order of the three `ref` reads into `i`, `LifeMax` and `LifeNotice`, and the `LifeMax - i` subtraction. The `-1` initial values for `LifeMax` and `LifeNotice` remain the fallback if a getter does not write them. This is a rename-and-resolve fix, not a behaviour change. Mixing in anything else would make regressions hard to attribute.

Other members of `SumLifeTable` or `ToolManagement` may be used further down in this file under the old short form. Those need a look, because the compiler will flag each one in turn. The same goes for any other reference to the old menu name, for example in event wiring or disposal.

A test should pin down a few things. After refresh, `dataListLife.Items.Count` equals `get_NumbUsedRow()` both when the table grows and when it shrinks. For a given row, column 2 equals life max minus life count, and columns 3 to 6 carry count, max, notice and state. The form's main menu holds exactly the nine menu items in order.